The combo-box item class that every voucher, invoice and purchase form uses to pair a display name with an account, unit or item id still carries the old Weldano product name. Anyone reading or extending these forms sees a name that no longer matches the product, and they have to remember the mismatch. I want that class to carry the current product's name wherever the forms build, cast or compare combo items. Filling the lists, choosing defaults and reading back the selected id must work exactly as they do now.

In this form, cmbTDS, cmbUnit and cmbGroup are filled with WeldanoItem objects. cmbTDS gets a "--------------" placeholder with value 0 at index 0, then one entry per account returned by ReadAllAccountByGroupNo, using the four-argument constructor that includes the contact person. cmbUnit and cmbGroup use the two-argument constructor, and each then selects its first entry by setting Text to Items[0].ToString(). When an invoice loads, a loop casts each cmbTDS item to WeldanoItem and compares its Value with ObjInvoice.OrderId__IM_OrderId to choose the matching entry. The class works; only its name is out of step with the product.

I'm renaming the type to AmisysItem and updating every use: construction, the cast in the selection loop, and in the other forms the casts of SelectedItem that supply TDSAccId, OrderId__IM_OrderId and SalesAccId__IM_SalesAccId, plus local variables such as cmbselectitem. The enclosing Weldano namespace stays as it is. Some forms qualify the type as Weldano.AmisysItem, so those references still resolve. I'm choosing a plain rename over a type alias or a thin subclass that keeps the old name alive. An alias would leave two names for one thing, and a subclass could make casts of items created under the other name fail. A full rename also means the compiler flags any reference I miss. The class definition itself has to be renamed along with these uses. Designer files and any code that refers to the type by a string name probably need a look too, since the compiler won't catch the string case.

Nothing about behaviour should shift. The constructor overloads, Value, Text and the ToString display have to stay identical. If ToString changed, the Text assignments and the OrderId matching loop would quietly stop selecting the right entry. A test should confirm that the whole solution builds with no leftover references. It should also check that cmbTDS still starts on its placeholder, that an existing invoice reselects its stored TDS account, and that saving still reads the same ids from cmbTDS, cmbsales and cmbGroup.